The camera-zoom GUI scripts test their global boolean flags in a roundabout way. Each method creates a local variable set to true and compares flags such as Resource_Gizmo_but_clicked, Help_Gizmo_but_clicked, contact_but_clicked, touchedIcon_BackDrive and touchedIcon_TopMB against it, instead of testing the flags directly. The extra local and the comparison make the panel-slide and reset logic harder to read. They also make the conditions look as if they compare against a value that might change. I want these conditions to read as plain boolean tests, with the panel positions and camera resets behaving exactly as they do now.

In CameraZoom_Gizmo, OnGUI starts with `var boolean = true;` and then checks the three panel flags with `== boolean` to decide where each window sits. When Resource_Gizmo_but_clicked, Help_Gizmo_but_clicked or contact_but_clicked is set, the y position is clamped so the window's bottom sits 100 px above the screen bottom. Otherwise the else branch clamps it to the off-screen spot. DoMyWindow2 declares the same kind of local. In the Reset button handler it computes `flag3` and `topBoardTouched` by comparing touchedIcon_BackDrive and touchedIcon_TopMB to that local, and those values pick the target position and rotation.

The local is never reassigned, so each `flag == boolean` is exactly the flag itself. Nothing is broken. The cost is noise, plus a reader may wonder whether `boolean` could hold anything other than true. The same pattern shows up under other names in the sibling scripts: `on6` in the mouse-over gizmo scripts, `Active` and `IsPressed` in cameraZoom, and `boolChecker_B1` in CameraZoom_Tomahawk. So I'll clean up all of them together so the scripts stay consistent.

I'll delete the local and test each flag directly. One alternative is to keep a named constant, but that keeps the indirection I'm trying to remove. Another is to fold `flag3` and `topBoardTouched` into their if statements. I'll leave those names in place because they still read as labels for which view is active, and keeping them keeps this change small. I won't touch the else branches or any `== false` checks nearby. Rewriting those as negations is a separate cosmetic step and isn't needed here.

For edge cases, I need to confirm each removed local is used nowhere else in its method. Otherwise deleting it breaks compilation, so I'll search each method for the local's name. The flags are presumably plain bools on globalvariables. I should check they are not nullable or some other type. If one were, `flag == true` and a bare `if (flag)` would not compile the same way. Also, `num` in OnGUI and DoMyWindow2 is unrelated to this cleanup and stays as it is.

Behaviour should be identical, so a test should pin down that nothing moves. With each panel flag true, the window's y should be Screen.height - 100 - height. With each flag false, it should be the existing closed position. Pressing Reset with touchedIcon_BackDrive set, with touchedIcon_TopMB set, and with neither should give the same target position, rotation and field of view as now. The same check applies to the mouse-over label positions in the gizmo hover scripts.